The reader and writer methods of the ClientCommon_c serializer casts every null test to object before comparing: the instance checks in each field case, after the field loop, at the end of Read, and the TrainingProportion member checks. This makes code that people read and review often harder to scan. It also hides whether these types define their own equality. The tests should be plain null comparisons, matching how the rest of the project writes them. Serialization behaviour has to stay exactly the same: objects created lazily, registered with the reader, and nested members kept when null.

In each Read method of this partial TypeModel, for DailySignInConfig, DailySignInConfig.StepReward, AvatarConfig and AvatarConfig.TrainingSetting, every field case begins with the same guard. If the instance is null, it creates a new object and passes it to ProtoReader.NoteObject. The guard appears again after the switch, before AppendExtensionData, and once more after the loop, for a message with no fields. All of these guards are written as `(object)instance == null`. The AvatarConfig code has the same form in two more places: the write side tests the `trainingProportion` local, and field 10 on the read side assigns the nested value only when `(object)value != null`.

The object cast makes `==` a reference comparison and skips any user-defined equality operator. That only matters if the operand's type overloads `==` or `!=`. For these ClientServerCommon config classes I expect it doesn't, so the cast is noise that repeats at every field. It also makes a reader wonder whether some type needs reference semantics here. I want each check to read as a direct null comparison.

The risk is in that assumption, so I check it before changing anything. I need to confirm that DailySignInConfig, StepReward, AvatarConfig, TrainingSetting and TrainingProportion declare no `operator ==` or `operator !=`, and have no base type that does. If any of them did, dropping the cast would send the check through that operator. A lazily created instance could then be treated as null, or a real one as missing, and objects would be rebuilt and noted twice. They also need to stay reference types. A struct compared with `== null` either will not compile or gives a warning and is always false. That is a useful guard, but I should know about it ahead of time. If one type does turn out to overload equality, I would use `is null` for that type rather than keep the cast, since it states the intent just as clearly.

I could also collapse the repeated create-and-note blocks into a helper. That would be a larger restructuring of serializer code with many near-identical cases, and it would mix a stylistic cleanup with a change in control flow. Keeping each guard in place and removing only the cast keeps the change easy to review and keeps the lazy-creation behaviour visibly the same, including the NoteObject call placed before any member is filled.

The other partial files of this serializer probably use the same casts for the remaining message types. I will apply the same edit there so the class stays consistent, and run the same operator check for each type involved. The comments about null nested members, that a null TrainingProportion writes nothing and a null read result keeps the current value, stay accurate as they are.

Tests should pin down behaviour that would shift if equality semantics changed. Round-tripping each of the four message types should give equal field values. Reading an empty payload should return a non-null instance. Reading into an existing instance should fill that same object rather than replace it. For AvatarConfig, writing with a null `trainingProportion` should emit nothing for field 10. Reading a payload without field 10 into an instance that already has a TrainingProportion should leave that value untouched, and reading one with field 10 into a fresh instance should attach a new TrainingProportion. Unknown fields should still survive through AppendExtensionData and come back out on Write.